When I point a rung's output at a different object, such as a work bit, the annotation box for that output keeps showing the old annotation. It should follow the newly chosen object, so that whatever I type there lands on the object the output now names.

In PlcRungOutput, the OutputReference setter stores the new value and raises a change notice only for "OutputReference". The Annotation property is probably derived from the referenced object and its AnnotationIndex. Because nothing announces "Annotation" when the reference changes, a bound annotation box keeps reading the stale annotation object. Edits typed into it then go to the previous target, or nowhere. The smallest fix is one more updateProperty("Annotation") in that same setter, next to the existing call. I prefer that to having the view re-query the annotation on its own, because the model already drives the UI through change notices. Whether output type or index changes also reach this setter, I still need to confirm.

The test subscribes to PropertyChanged on model.plcRungs[3].output and calls setOutput(3, "Work Bit", 6). It checks that "Annotation" was announced. Then it sets the annotation text through output.Annotation and checks that plcWorkBits[5] holds "pump on" at output.AnnotationIndex.